The graphics editor form (the one with the canvas tabs, the symbols palette and the pan-and-zoom overview) gives no way to see or edit the properties of the symbol selected on the canvas. The node menu's "Select display attribute" also does nothing here, so an equipment symbol can't be bound to its plant item's attributes. Users need a property view beside the overview that follows whichever canvas tab is active and shows the selected symbol. That menu action should bind the symbol to its plant item and show the chosen attributes on its labels, as an implementor would expect.

Right now the form's constructor creates `gms`, the saved views and a new file, and nothing else. `InitializeComponent` puts only `overviewControl1` into `pnlPanAndZoom`, docked Fill, and the panel is docked Right at width 165. `tabCanvas_SelectedIndexChanged`, and the two places that add a new canvas page, only tell `symbolsList` which canvas is current. Nothing on this form shows the selected symbol's properties. The form also never listens to `gms.MapProperties`, so when the node menu raises that event no one calls the mapping logic. `gms.ApplyModes()` is never called here either. The other form that builds a `GraphicsManagers` needs the same call, so I expect the mapping depends on modes having been applied first.

My plan is to add a property editor inside the existing right-hand panel, docked Top with a height of 360, and leave the overview docked Fill below it. I add the Top control after the Fill one, so WinForms docks it first and the overview takes the remaining space. A separate panel or splitter would need its own layout code, and this layout is simpler. The editor needs the canvas in the same places `symbolsList` gets it: on tab change, and when a new or opened canvas page is added. For the event, I subscribe `gms_MapProperties` in the constructor and have it call `gms.OnMapProperties(GraphicsManagers.UserMode.IMPLEMENTOR)`. This form is the design-time editor, so implementor mode fits. I call `ApplyModes` right after creating `gms` so that the modes exist before any mapping runs.

Tab change has an edge case. When the last tab goes away, `SelectedTab` can be null. `symbolsList` already copes with getting a null canvas, but I'm not sure the editor's `Canvas` setter does. So I only pass it a canvas when there is a real one, and I still need to check what the editor shows after the last tab closes. When a page is added, the canvas is always set directly, so that path has no such issue.

The rest of the work is in other files. `EquipmentProperties` has to become a real `Symbol` whose binding properties (`Link`, `LinkID`, `MasterPlantItem`, `PlantItem`, `PT`, `ID` and the others) are stored in property containers instead of returning null. Otherwise the editor would have nothing to show and the mapping nothing to bind. The code that fills the selection grid should show a symbol's own `PT` when it has one. The mapping routine has to call `ActiveManager.UpdateLabels` before it registers the symbol in the label controller. The test resource generator should build the Equipment palette's symbol from `EquipmentProperties`, so the node menu has a bindable symbol to work on.

A test should drop the Equipment symbol on a new canvas, select it, and check that the property editor shows its `PT` and binding properties. It should then trigger "Select display attribute" and check that the mapping runs in implementor mode: the symbol gets its `ID` and plant item, and its labels update. Finally, it should switch between two canvas tabs and confirm the editor follows the active canvas.